The coop quest flow works only when a test forces it. In the lobby there is no tap path from the coop matching screen to a list of coop quests and their sub-quests, so a player cannot pick a coop stage. J08 hides this by switching states directly, reading the coop tables and setting the chosen sub-quest by hand. Players should reach coop matching from a home banner, see the coop quests by name, open one to see its stages with their stamina cost, and tap a stage to enter check-start. J08 should take that same path by tapping.

Today J08 touches the coop UI only to tap the check-start layout. It calls APEvent_Lobby_ChildBase.changeState to reach LLState_Lobby_Coop, then coop.changeLobbyState to reach the matching screen. It checks that the coop tables loaded by reading ILoadJsonUserNlib for JsonData_CoopQuestList and JsonData_CoopQuestListSub, assigns APEvent_Lobby_Coop.current_questsub itself, and lets JoinCoopRoom jump to LLState_Lobby_CoopCheckStart. That shows the data loads and the room logic works. It does not show that any screen lists a coop quest or that a tap leads to one.

The lists are missing because VALVORIAQuestListSub only knows the dungeon case. It walks ILoadJsonUserDefault<QuestListSub> filtered by APEvent_Lobby_Dungeon.current_quest and wires each copy of the row template to Event_Select_EntryOf_MenuSub_Item. A coop row template, which carries an IAPEvent_Lobby_Coop, gets no coop data from it. The matching screen, APEvent_Lobby_CoopMatching, also has no handler for its button, so tapping it does nothing.

I plan to extend the existing builder rather than write a second one per coop screen. The builder already copies the template, hands the child telegrams to the row with SendMessage and attaches the click message. A coop branch reuses that wiring. It checks whether the template carries IAPEvent_Lobby_Coop and then builds from the coop tables. An APEvent_Lobby_CoopMenu template gets every coop QuestList, sends SetTarget_CoopMenu and clicks to Event_Select_EntryOf_Menu_Item. Any other coop template gets the coop QuestListSub rows whose mapId matches APEvent_Lobby_Coop.current_quest.index, with SetTarget_QuestListSub and Event_Select_EntryOf_MenuSub_Item. Each row's currentdata holds its record, and the template is hidden afterwards, as in the dungeon case. The matching screen gets a handler that plays se_Accept and switches to LLState_Lobby_CoopMenu.

There are edge cases. The coop tables are loaded by the matching screen, so the menu is only filled if it is reached through matching, which the new path ensures. The sub-list depends on current_quest being set when a menu row is tapped. The menu's select handler probably does that, but I still need to check it. When check-start is left, the screen returns to the coop menu, so the sub-menu has to be opened again and the old row reference is stale.

In the test, I start the game server first and add a home banner with bannerId 3 whose State is LLState_Lobby_CoopMatching, then enter the lobby. I wait for the HomeBannerSprite showing that banner and tap it. A small helper taps an object and waits until the named part appears under the given screen's instance, asserting with the part's name so a failure says which step stalled. It replaces the direct state changes. JoinCoopRoom drops its coop argument and only waits for the check-start layout and a two-member room, because tapping a sub-quest row now opens check-start.

The test should pin down several things. The banner opens matching and shows btn_coop_quest. Tapping that button shows a menu row whose quest_name reads "Coop 3". Opening that row shows a sub-row whose LP reads "12". Tapping the sub-row joins a room whose second member is the server's partner. Leaving check-start clears the partners, removes the check-start state and empties the room. After navigating to the sub-row again, tapping check-start enters LLState_Quest with matchingflg set and progress finished.